The boot suite does not pin down two launch behaviours. A player who comes back after missing several days should have the consecutive-day streak restart from today, not carry the old count. A content pack that downloads but fails to unpack should not be marked as downloaded, or later launches would never fetch it again and the player would be left without that content. Both outcomes need a test so a regression breaks the build instead of reaching players.

The boot tests already cover the remote config, the table cache and a successful pack download. That last test ends with allAssets_v2_status at 2 and isLoading cleared. Two paths have no test. One is the day-streak reset. The other is a pack whose fetch fails or gives something that does not unpack. For the second, the worry is that the helper reaches "assetsDownloaded" either way and records the pack as done. Then a broken pack would never be retried.

For the streak, I set ConsecutiveDay to 4 and store lastSavedDateString as today's date minus three days, encoded the way the game reads it (ToBinary as a string). Then I build the preloader and step until the Intro scene is active. I expect the streak at 0 and the saved date moved to today. Three days is clearly a gap, not a day in a row, so the test says nothing about the one-day boundary. That is a separate case.

For the pack, I point DownloadableContentURL at a path the test host does not serve. I add the AssetDownloadHelper and step until assetsDownloaded, so the run really finishes instead of hanging. The URL is restored in a finally block, because it is a static and would leak into other tests. The key assertion is that allAssets_v1_status stays 0. If the production code does not yet behave this way, the failing test is what makes me go and fix it.